Calling Start on a typewriter text tween while a run is still going leaves the old run alive, so both runs send onUpdate and the text shows mixed strings. Restarting should cancel the earlier run. Closing rich-text tags in upper case, like </SIZE>, should also be accepted, as opening tags already are.

Right now Start prepares the tokens and then assigns coroutine = CoroutineStarter.Start(PlayProcess) without touching any coroutine already stored there. A second call overwrites the field, but the first coroutine keeps running. Both then interleave onUpdate calls, and the old run can also fire its own completion. I want Start to call Stop() before anything else, so any earlier run ends before the new text is prepared. Only stopping inside the new coroutine is not an option, because by then the old one has already run its frames. The sibling tweens need the same fix where they switch components: stop on the old component first so its text or colour is put back. The test should start "abc", run one frame, start "xy", and then expect the tokens a, x, xy with exactly one completion.

The closing-tag parser switches on endFlagString exactly as written, but opening tags are compared in lower case. So "</SIZE>" matches no case and the whole rich-text parse fails, falling back to plain per-character tokens. Switching on endFlagString.ToLower() makes closing tags behave like opening tags. A closing tag that does not match the innermost open tag still fails the parse, and the existing "<b>x</i>" fallback test should still pass.